If a user deliberately picks Documents\Windrop as their save folder, the next load resets it to the default folder. That one-time fix is only meant for old settings files. Settings written after the version marker existed should keep whatever folder the user chose. Separately, loading settings or history while a save is replacing the file can fail, because the reader blocks the replacement. Both loads should tolerate a concurrent save.

Right now LoadAsync resets SaveFolder to BridgeSettings.DefaultSaveFolder whenever the full path equals Documents\Windrop, compared case-insensitively. That check ignores RenderQualityVersion. A fresh install gets version 1, and the DPI upgrade is already gated on the marker, so the folder fix is the only one that fires on every load. So a user who picks that exact folder loses it on every load. I'll add a RenderQualityVersion < 1 guard to the folder condition, so it only applies to files from before the marker existed. I'll also update the fresh-install comment to say neither fix runs on new settings. I don't want to just drop the migration, because old files still need it. Remembering the folder some other way would need a new field when the marker is already there.

The existing test for version-1 files uses a "Chosen" subfolder, which never hits the folder check. I'll point it at Documents\Windrop itself, rename it to match, and it should show the folder survives alongside the lowered DPI. Separately, File.OpenRead allows only FileShare.Read, which probably blocks a save that replaces the file while it is being read. I'll open with FileShare.Read | FileShare.Delete in both the settings loader and the history loader. It's worth confirming that SaveAsync and AddAsync really do replace the file, so that the Delete share is what they need.